The save test for the EU privacy dialog only checks the moment the player agrees. It presses agree through an internal index call. That does not prove the dialog's real button is wired up. It also does not prove the consent survives a restart. A player who agreed once should never see the dialog again, and should go straight to the tip.

Right now the test calls secret[0].clickBtn(0) directly, which only exercises the index switch inside SecretUI. If the agree button's onClick were pointed at the wrong handler, or lost entirely, the test would still pass. So I want to invoke the actual Button found at startUI/askbg/agreeBtn. This matches the ScreensTests side, which is also moving to clicking real buttons by path instead of clickBtn indices.

The second half is persistence. After agreeing, I step once and quit, which probably gives the save a chance to flush. Then I come back with ComeBackAfter two hours later. euVersion has to be set again on the fresh scene's platformHelper, because otherwise the dialog would be skipped for the wrong reason and the test would prove nothing. After running half a second, no SecretUI should exist anywhere under gameUIMgr, including inactive ones, hence the true flag. The tipUI should also be active, so the game carries on as if consent was already given.